Saving a plot in the land detail entry can fail with a conversion error instead of validating. This happens when the land class is 灌丛地, 灌木林地 or 国家特别规定灌木林地 and 群落结构 holds text, such as a blank or a value read back from the database. Completeness should still be rejected with the usual prompt, and every other case should pass cleanly.

The validation compares QljgLookUp.EditValue with the integer 1 for road classes 180, 132 and 131. Values loaded from the database now reach editors as text, so the comparison runs on a string against a number. A blank, empty-string EditValue then fails to convert to a number and throws, rather than evaluating to False. A value of "1" converts fine. Blank 群落结构 is a normal state while entering a record, so the check has to tolerate it.

I'm comparing against the string "1" instead. That matches how the editors hold values now, and it still works if EditValue happens to be the integer 1 or Nothing. I'm leaving the RoadLookup comparisons as they are. Whether a blank RoadLookup can reach this point still needs a look, probably at the required-field checks earlier in the method. A test should pin down three cases for each of the three classes. 群落结构 "1" must be refused with the matching MsgBox. A blank value must be accepted without an exception. A record loaded back from the database must validate the same way.